The battle effect code compares a battle action's animation type against several different enums: ANIM_TYPE in one place, ANIMATION_TYPE in another, and ATTACK_TYPE in a third. Each uses its own names for the same three categories, which are player skill, enemy skill and formation skill. The helpers that classify an animation type should agree with the rest of battle code on one definition. Player, monster and formation skills should then be recognised the same way everywhere, and the dependence on outside namespaces should go away. Existing easing callers should keep working.

Today IsPlayerSkill, IsMonsterSkill and IsFormationSkill cast ANIM_TYPE members, pulled in through the FieldConst namespace, and compare them to the int animType. Other BattleEffect partials compare _animationType against ANIMATION_TYPE values instead. The counter path assigns ATTACK_TYPE.ATTACK. Three vocabularies describe one field, so nothing guarantees that the integer stored in one place matches the one checked in another. That is how a monster skill can end up misclassified.

I am standardising on the nested BattleAction.AnimType enum, with PLAYER_SKILL, ENEMY_SKILL and FORM_SKILL, because the field lives on the battle action. The mapping is player skill to PLAYER_SKILL, monster magic to ENEMY_SKILL, and player formation skill to FORM_SKILL. The FieldConst using goes away. So does the STM alias to StaticTextMessage, which I believe this file no longer uses, though that is worth confirming at compile time.

The easing enum also needs STRONG_ACCELERATION and STRONG_DECELERATION as aliases of EASE_IN_EXPO and EASE_OUT_EXPO. Some callers probably use those names, and aliasing keeps the numeric values unchanged rather than adding new curves. In GetGamenHajiOffsetY I am only swapping var for an explicit float.

The other partials must move to the same enum, along with the counter assignment, which now needs an int cast. I still need to check that the numeric values of the old enums line up with AnimType wherever serialized or table-driven data stores these ints. The timeline switch that picks m_animTimeLine_pc, _mo or _jn depends on that. A test should check that each AnimType value is classified by exactly one helper and that the switch selects the matching timeline. It should also confirm that the two new easing names produce the same results as the expo curves.